In the parametric cost-item code, two string-array locals named `blah` and `blah2` hold the property filters passed to `GetAffectedBusinessObjects`. The names say nothing about their purpose, so it is easy to swap them. They should get meaningful names. Behavior must stay exactly the same.

Right now `blah2` goes in as the first argument to `args.GetAffectedBusinessObjects`, and `blah` goes in as the second. For the calculation factory, `blah` is set to an array holding "DefaultResultText". For the sub-assembly factory, `blah2` is set to an empty array. The comment above says a DefaultResultText change qualifies for calculations. From the position of that array, the second parameter is probably a list of properties to ignore and the first a list to include. I still need to check the parameter names on `GetAffectedBusinessObjects` so the new names match them and don't contradict the comment. If they do conflict, I should fix the comment rather than copy a misleading name.

I'm renaming the locals to `includeIfUpdated` and `ignoreIfUpdated` and keeping the argument order. I'm not switching to named arguments, to keep the change small. Nothing else reads these locals, so no other code needs to change. Tests should confirm that calculation, sub-assembly, and input changes still resolve to the same affected assemblies.